Reordering the duplicate-selection rules with the move up and move down buttons does not count as a change to the options. The new order can be lost or left unsaved because the settings are not marked dirty. A reorder should be treated like any other options edit.

Right now the move-up handler swaps ruleMarks[ind] with ruleMarks[ind - 1], and the move-down handler swaps it with ruleMarks[ind + 1]. Each then updates listViewRules.SelectedIndex so the rule stays selected. Neither one sets Globals.options.isModified. I assume whatever saves the options or prompts about unsaved changes reads that flag, though I still need to check that. If it does, a reorder on its own looks like no change at all.

The simplest fix is to set isModified = true right after the swap in both handlers, inside the block that already does the swap. That way the flag is only raised when the order actually changes. I'd rather not set it on every click, because a click at either end of the list changes nothing and probably does not reach that block. A test should move a rule, check that isModified becomes true and the order is swapped, and check that the flag stays false when the rule is already at the boundary.